The fascicolo search form in TelerikWinFormGriglie no longer builds against the current shared libraries. The error-type enumeration now uses the uppercase Italian members (ERRORE, INFORMAZIONE), so the form's references to the old Errore member fail. The form also pulls in namespaces from the older BusinessFile and related assemblies that the project should stop depending on. The form should compile cleanly and keep its behaviour: the same error reports with the same severity, the same method names in the reports, and the same filter and search flow.

Right now frmRicercaFascicolo reports every failure through ClsException.GestException with enumErrorType.Errore. That happens when the ClsUtilityVisualizzatore.RegistrazioneVintaSoft call fails during InitializeDesignComponent, and in the catch blocks of InitializeDesignComponent, btnApriFiltri_Click, btnRimuoviFiltri_Click and btnCerca_Click. Each call passes the method name as the context string. Any exception is swallowed and reported, not rethrown, so the form can still open with filters that are only partly set up. All of that behaviour has to stay as it is.

The build breaks for two reasons. First, the enumeration has settled on ERRORE and INFORMAZIONE. The sibling forms I am updating use a mix of Errore, Error, Info and Information, and all of them are moving to those two names. Second, the file has a block of using directives for Lanveren.BusinessFile.*, BF_Impronta, Arch_Sost, the Visualizzatore web-service namespace, the layout-grid ClassPass namespace, Cls_Database, AllegatiEMail, and a using static on BNHHNTSP.ExtensionMethods, whose name is unclear to me. As far as I can tell, the types this form uses resolve through Lanveren.BusinessObject.Utilities.Utility, GestoreFramework and the Telerik namespaces. That includes ClsException and probably ClsUtilityVisualizzatore, but I still need to confirm where ClsUtilityVisualizzatore comes from once those usings are gone.

I will map each old member to the new one by meaning: Errore becomes ERRORE. I will not add compatibility aliases to the enum. The other forms are migrating at the same time, and keeping both spellings would let mixed usage creep back in. I also want to drop the unused "Traduzioni" fields Msg_Tutti, Msg_Contiene, Msg_NonContiene, Msg_Da, Msg_A, Msg_FascAssoDoc and Msg_FascNonAssoDoc. I expect nothing in the form reads them, but I must search the partial class, including the designer half, before removing them. If something does assign them, the build will tell me.

There are two edge cases. Removing a using can quietly switch an extension method or a same-named type to a different namespace rather than failing the build, so I should check that calls which might have come from the removed static import still resolve to the intended method. The early return after a failed RegistrazioneVintaSoft must stay before the rest of the initialisation, so the order of reporting and returning does not change. The enum change is not confined to this form: every file using Errore, Error, Info, Information or Warning needs the same treatment. Some of those, like the files switching to Lanveren.BusinessObject.GestoreFiles, also change namespaces.

There is little logic here to unit test. What matters is that the solution compiles with the BusinessFile references gone. Beyond that, a check that forcing an exception in btnCerca_Click still produces a single GestException call with the ERRORE severity and the "btnCerca_Click" context would pin down that the reporting contract has not drifted. The same check for the registration-failure path in InitializeDesignComponent would do the same there.